The speed-driven trail animation on a ball only works for the local player. Other players' balls in the room keep a static trail even while their owners have the trail shown. Every copy of a ball should animate its trail by speed whenever that trail is currently shown.

Right now TrailAnimatorController finds the BallSkinTransform whose photonView owner matches its own. It runs the lerp on ball speed only when ballSkinTrail.IsEnabled is true. Per the comment, the speed value is held at 1 above maxBallSpeed and stays 0 at or below minBallSpeed. I suspect IsEnabled reflects a local setting or state that is only meaningful on the owner's client, so remote copies never pass the check. I still need to confirm how IsEnabled is computed. The shown/hidden state does reach every copy by RPC, and that RPC toggles the trail renderers themselves. So the renderers' enabled flags are the state that holds on all clients.

I'll switch the condition to whether any of ballSkinTrail.trails has its trailRenderer enabled, which means importing System.Linq. Any() on an empty trails list yields false, so a skin without trails does nothing, which is the right result. This check runs every update, though its non-capturing lambda's delegate is cached rather than allocated. That's acceptable for a handful of trails. A test should set up a remote-owned ball, deliver the show RPC, and check that the lerp changes with speed. It should also check that hiding the trail stops the animation.